Confirmation prompts, such as "Are you sure to save/update category…?", should follow the confirm-actions setting held by the main dashboard. Today the forms read that setting from a separate session-state location, so turning confirmations on or off may not reliably show or suppress them.

In CategoryForm's save handler, both the save prompt (when CategoryId is empty) and the update prompt are gated on AppContext.AppContext.SessionState.ConfirmActions. The same gate appears across many forms: brand, department, particular and expense edits, table clear and swap, invoice row deletes, and validation alerts. ExpenseMasterForm also reads ApprovalCode from the same session state. I want every one of these checks to read the dashboard's value through My.Forms.DashboardForm, so there is one source of truth. Patching the session-state copy to stay in sync would keep two values that can drift. So I change each call site to read from the same place and leave the prompt wording and flow as they are.

My.Forms returns the default instance. If the dashboard is ever opened with New instead of the default instance, these reads would see a separate form and its defaults, so I still need to check how it is shown. A test should toggle the setting and confirm that the category save and update prompts appear only when it is on, and that answering No exits without saving.